Calling ExecuteProcedureWithoutWaiting on a stored procedure can leave it unfinished: the connection is closed while the procedure is still running, so its work (for example a new order from spBestellungAnlegen) may never be saved. The procedure should run to completion, and the callback should fire only after it has ended.

Right now the method calls BeginExecuteNonQuery with the caller's callback and then closes the connection in a finally block. That block runs as soon as the asynchronous call has been started, not when the command finishes, so the procedure is cut off partway. Moving the close into the caller's callback is not an option, because the caller should not have to manage our connection. So I wrap the callback. The wrapper calls EndExecuteNonQuery, passes any exception to ProcessUtils.CheckDatabaseException, closes the connection in its own finally, and only then invokes the caller's callback with the result.

The synchronous path still has to close the connection when the call cannot be started. I replace the finally with a close in the SqlException catch and a general catch that closes and rethrows. The test should start spBestellungAnlegen, wait for the callback, check that the result task is RanToCompletion, and then confirm the order row exists.